The debugger's remote inspector scope is hard to read and maintain. It depends on a scope type, methods and a string table whose names are unclear: single letters like B.L, A, F, oa.ph, DY and KF. Nobody can tell at a glance what a call does. The core library's error-suppression verb also takes a differently named scope type for what is the script scope. The inspector and that verb should refer to the script scope and its operations by meaningful names, with no change in behaviour.

Today the RemoteInspectorScope constructor takes a B.L and calls source.A(list) twice, once with a List<PVariable> and once with a List<InspectorCalleeInfo>. It then calls source.A(pVariable, out value) to read each variable and source.F() to get the value passed to InspectData.A for lastResult. Each call-stack entry joins the procedure's UniqueName, Range.Start and Length with oa.ph.DY() as the separator. Eval returns oa.ph.KF() as its fallback when data is null. None of these names says what it does. I am moving the inspector onto Converters.ScriptScope, with the string table reached as Resources.StringTable. In the core library, SuppressError moves from ExecutionScope to the same Converters.ScriptScope, so both places name one scope type. The list-collecting overloads become CollectCallees, the variable read becomes ReadVariable, and the current-value getter becomes CurrentValue.

This is a pure rename. The call-stack entry format, the IInspectable check, and the Eval fallback on a null lookup must stay exactly as they are. Both collection calls resolving to CollectCallees is worth a second look, because the PVariable overload probably gathers variables rather than callees. Every other caller of the old scope, method and string-table names must be updated too, and the build should find any I miss. A test should check that a scope with known variables and callees produces the same call-stack strings and lastResult as before, and that Eval on an unknown name still returns the fallback text.